When a user selects several days in the quota chart and opens a new quota request, the screen should refuse if any selected day already has a pending request (shown with "/x"). Today it only refuses when the first selected day of a room row is marked. If the existing request starts later in the selection, a second, overlapping request goes through. Every selected day should be checked, so overlapping requests are always refused with "Daha önce talep geçilmiş tarihler var". The test should cover the case where the marked days are not the first ones selected.

In the selection loop of the report form, the "/x" check and the salable-room check (the "/z", "/r", "/b", "/y" markers) sit inside the branch that runs when a new row handle is reached. So per room row only the first chosen cell's text is read, and the rest of that row's cells are skipped. A request that already covers a later date in the selection goes unnoticed. The fix is to move the text read and both checks out of that branch so they run for every chosen cell. The early return with the message stays as it is.

The existing test cannot catch this. It files the first request on Day and Day+1 and then selects only Day for the second attempt. The marked cell is the first one reached, so the old code already refuses. I need the test to put the pending request later than the start of the second selection. It should file the request on Day+1 and Day+2 through the dialog, and assert that the dialog's BeginDateEditor and EndDateEditor are prefilled with those dates. It should also check that GetTempQuotaList returns one waiting request with those dates and an Extra of 2.

Next, the chart should read "1/5", "1/5/x", "0/5/x". The first day must carry no marker, because that is exactly what slipped past before. Then Day and Day+1 are selected and barButtonItem3 is clicked. The only dialog raised should be "Daha önce talep geçilmiş tarihler var". With the old per-row check this selection would start from an unmarked cell and be let through, so the test now pins down the per-cell behaviour.

There is one side effect to keep in mind. salableRoom is now set whenever any chosen cell carries one of its markers, not only the first cell of a row. That seems to match the intent, but it probably deserves a look where salableRoom is used later. The row-handle bookkeeping, including adding each room type id once per row, stays inside the branch.